The data browser's folder selection form still uses the old Colibri-named event-args and node types. The rest of the data browser code is moving to Selratia-named equivalents, and this form must follow so it keeps compiling against the renamed types and stays consistent.

This form handles CtrlDataBrowser1_OnTreeItemSelectionChanged with a ColibriObjectEventArgs and reads e.SelectedColibriObject. It checks whether that object is a FolderDS.FolderRow and records the folder row. Its public ColibriNode property returns a ColibriNode. Across the data browser, the handlers are switching to SelratiaObjectEventArgs with SelectedSelratiaObject, and node casts are switching to SelratiaNode. With the old names in place, this file would probably no longer match the event's delegate signature or the node type the tree returns. So I change the handler's parameter type, the property it reads, and the property's return type.

I deliberately keep the property name ColibriNode. Callers elsewhere may reference it, and renaming it would widen the change. That needs a separate look. The selection logic, including how the dataset node and other nodes are treated, stays as it is. A test should confirm that a folder row selection is still recorded and that the ColibriNode property still returns the tree's node as a SelratiaNode.